Several test classes each keep their own private copy of the same parameterised-SQL helper, along with copies of the screen-opening and message-box-answering helpers. Each copy needs its own extern alias and SqlClient type aliases. The tests should share one helper on the existing shared test helper class, so that a fix or a change in how tests reach the database only has to be made in one place.

The shared test helper already offers string-built SQL through UsingSql.Proccess and a few helpers such as DeletePart. The ticket and main-form tests, though, each declare a private static Query. Each copy opens a SqlConnection from the "LorveLio" connection string, binds the arguments as @p0, @p1 and so on through AddWithValue, and fills a DataTable with a SqlDataAdapter. Every copy also needs the extern alias lorvelio and the aliased SqlCommand, SqlConnection and SqlDataAdapter types, because System.Data.SqlClient has to be taken from that alias. I'll move one public static Query into the shared class, carry the alias and type aliases over with it, and delete them from the callers.

Callers then say Screens.Query. The one-line Exec wrapper in the ticket tests can stay but delegate to it. The same cleanup pulls Find, Answer and the embedded-screen helpers out of CardScreen, so the other callers of those probably need a look too. The behaviour must not change: the first result set is still returned, and an empty values array still runs unparameterised. The existing tests that insert and delete Functional, UserCar and TicketMonth rows through Query exercise it, and they should pass unchanged.